After one video is stream-copied, every later video is also stream-copied, even when its source cannot be. A source like an MPEG-4 AVI then fails to play. Each video's codec decision should depend only on that file, and non-copyable sources should still be encoded to H.264.

Today TryCodec writes "copy" straight into the shared _codec field when a source qualifies. That happens when the codec name doesn't match _regexVp, there are exactly two streams, and the level is positive. Nothing ever restores the field, so once one file qualifies, every later encode passes "-c:v copy" to ffmpeg. An incompatible source then lands in the .ts segments untranscoded. I'll make TryCodec return the chosen codec for this RecordItem. It starts from _codec and falls back to it. The caller uses that local value when building the $Codec option, and _codec never changes. I won't reset the field after each encode, because concurrent requests would still race on it. ri.Debug should report the local choice.

The existing video test stream-copies news 01 first. After it, I'll generate a small mpeg4 AVI with ffmpeg and reload the listing. Then I'll view the clip, wait for the encode, and check that the first segment's codec_name is h264. This pins down that the earlier copy decision no longer leaks. The reload goes through "?reload", so the query check must accept it. Also, the cache-size code should probably tolerate a missing archive entry.